The autocomplete control's filter mode defaults to Characters, which matches suggestions by scattered letters. Users expect typed text to match anywhere inside an entry. A control with no explicit filter mode should filter by containment. Anyone who sets the mode keeps their choice.

Right now AutoCompleteFilterModeProperty on AutoCompleteControl is created with AutoCompleteFilterMode.Characters as its default value and BindingMode.TwoWay. Any control that never sets the mode therefore falls back to Characters. The doc comment above the property states that default too. I want the default to be Contains. The fix is to change the default value passed to BindableProperty.Create, not to set the mode in a constructor or on every page that uses the control. Setting it elsewhere would scatter the choice, and it could also push a value back through the two-way binding at construction time.

The binding mode stays TwoWay. The summary comment has to say Contains so it doesn't contradict the code. Pages that set the mode explicitly are unaffected. A two-way-bound source that never sets the mode will probably now receive Contains instead of Characters. I should check the filtering code and the callers that rely on the old behaviour. A test should pin down that a freshly created control reports Contains, and that an explicitly set mode is still honoured.